When probed SMRs cannot be matched to the laser tracker SMR source, the code carries on as if a frame transformation existed. Separately, Position A can hang forever waiting for its QVC step to complete. Both should fail gracefully: log a warning and return, and stop waiting after a bounded time.

In the frame-building routine, a successful SMR match fills a transform from CF and the method continues. There is no else branch, so when matching fails, execution falls through to the identity CoordinateFrame and the code after it, with nothing telling the user why. I want an else that logs a warning through LogError.logger ("Probed SMRs could not be matched to the LT SMR source") and returns result early. Whatever result holds at that point becomes the failure value. I still need to check how callers treat that value.

At Position A, the loop spins on IsQvcStepCompleted with a 10 ms sleep and no limit. If the observer never sets the flag, the script thread blocks for good. A 30-second deadline taken from DateTime.Now bounds the wait and then lets the existing timed wait run. A test should check that the wait stops once the deadline passes while the flag stays false, and that the unmatched-SMR case returns early and logs the warning.